Across the chart code, the field recording which cursor the user last moved is named DOcOYkkPHIK, and a font divisor is named c4ROJF6vINu. The names say nothing about their purpose, so every cursor-sync switch and font calculation is hard to read and review. The fields should get descriptive names, with no change in behavior.

In this file the unclear field DOcOYkkPHIK picks which cursor is acted on. Four sync blocks set IsSyncing and then switch on it, with cases 0 and 1, and a comment says other values move neither cursor. The play-start path also checks it against 0 before reading primaryCursor.ValueAtXAxis into pixelsPerUnit. The field holds the index of the last used cursor, so I am renaming it lastUsedCursorIndex. This is a pure rename: values, cases and branches stay the same, including the fall-through for values other than 0 and 1. Wrapping it in a property or enum is an option, but that would reach further than a readability fix needs.

The same field is used in partial-class files for stepping, click snapping, mouse wheel, annotations and titles. They must be renamed at the same time or the build breaks. Comments that name the field also need updating. c4ROJF6vINu becomes fontScale in those files. No new test is needed: a clean build plus the existing cursor and font behavior is enough.